In the media filter dialog, choosing "Etat-Nr." actually filters on the Leihfrequenz column, because the entry names the wrong column. Filtering by budget number gives wrong results. The entry should filter on the media table's ETATNR column, so users can select media by budget number.

In GetFilterFields, each AddFilterField call pairs a German caption with a column name and a type. The "Etat-Nr." entry passes "LFREQ", the same column that the "Leihfrequenz" entry two lines above it uses. This is almost certainly a copy-paste slip. As a result, a filter on the budget number silently compares against the loan frequency. The fix is to point that entry at "ETATNR". I keep the "N" type and assume the column is numeric, though I should check the table definition to confirm. Nothing else in the list needs to change, and the other captions already map to distinct columns.

A test should call GetFilterFields with a dbMedien server. It should assert that the "Etat-Nr." entry's field name is "ETATNR", which pins down the mapping. I can add this to the media-server test that is also being written for the append and deleteMedienTexte fixes.